For a two-sided HypothesisTest, LeftCriticalValue and RightCriticalValue are computed from the full alpha in each tail, while P and Reject treat the test as two-sided. The reported critical values should match the test's type, so that they agree with P and Reject.

Right now LeftCriticalValue returns distribution_.InverseCDF(alpha_), and RightCriticalValue returns InverseCDF(1.0 - alpha_). The comments say outright that this happens whatever Type is set to. P for a two-sided test doubles the smaller tail, so in effect it compares against alpha split across both tails. With a standard normal and alpha 0.05, the critical values come out near ±1.645 instead of ±1.96. A statistic between those two bounds then lands beyond the reported critical value while Reject still says false, and that is contradictory. The fix is to use alpha_/2.0 in both getters when type_ is HypothesisType.TwoSided, and to keep the full alpha_ otherwise.

This approach changes only the two-sided case. One-sided tests keep their current values. I am not touching which side each getter reports for the one-sided types. A test should build a two-sided standard-normal test at alpha 0.05 and assert that the critical values are -1.959963984540 and 1.959963984540, next to the existing P and Reject checks.